The launcher hardcodes its server address everywhere. Banner images, row images, changelog, version check, manifests and file downloads each build their URL from the same literal IP. Because of this, the launcher can't be pointed at another host without rebuilding it, and it can't be run against a local or unreachable address in tests. I want the server address to be overridable from the environment, with the current address as the default, and every server URL in the launcher to follow that one setting.

Right now IpAddr is a const, and Base and ZipUrl are consts with the IP spelled out again. BannerUrl, LoadBanner, the per-row image fetch in the thread-pool loop, and plenty of other files (splash, changelog, version check, manifest sync, zm file list, update URL) all concatenate their own copy of the literal instead of using Base. So changing the host means editing every one of those strings, and a test can't redirect the launcher at all.

I'll make IpAddr a static property that reads LAUNCHER_SERVER_IP from the environment and falls back to the existing address when it is unset. Base becomes a property built as "http://" plus IpAddr, and ZipUrl derives from Base. After that, every hardcoded use in this file and the others becomes Base plus its path. These have to be properties rather than static readonly fields, so each read sees the environment as it is at that moment and no initialization-order issue comes up between the statics. The domain fallbacks in the catch branches (the update mirror, the manifest domain, the zm backup mirror) stay literal, since they are deliberately a different host. One edge case: an empty environment value isn't treated as unset, because the null-coalescing only catches a missing variable.

The test I have in mind launches the app through the start script with LAUNCHER_SERVER_IP set to a loopback address where nothing is listening. It waits for the version-check line in the log and then checks that the process is still alive and no crash file was written. To make that hold, UI() needs to swallow a BeginInvoke failure when the form isn't ready. The path-containment root also has to trim '/' and use Path.DirectorySeparatorChar so it works off Windows. The duplicate InsideDir helper probably goes away as part of that cleanup.